Two related problems exist. A daily or achievement task whose counter exactly equals its required number is never marked finished, so its red dot stays hidden until the player goes one step past the goal. Separately, once a day's piggy-bank savings hit the 0.2 daily cap, the bank's total is reset to 0.2 instead of growing by that day's remaining share. Savings from earlier days are wiped, for example it should reach 0.4 on the second day.

The daily-task and achievement checks in GameData set TaskIsFinish / AchieveTaskIsFinish only when the counter is strictly greater than its DailyTaskNeedNum / AchieveTaskNeedNum. A task that needs 10 video views and has exactly 10 therefore never counts as done. Changing both comparisons to greater-or-equal fixes the off-by-one. A test should watch the video exactly the required number of times, relaunch, and expect the task button's DotTips to be active.

For the piggy bank, SaveDailyMax accumulates p, and when it reaches 0.2 the code runs PiggyBank += 0.2f - PiggyBank. That sets the total to 0.2 no matter what is already saved. It only happens to work on the first day. The right increment is whatever is left of today's allowance before this deposit: 0.2 minus (SaveDailyMax - p). That way the day's contributions sum to exactly 0.2 and earlier savings stay. A test should cap out one day at 0.2, advance a day, cap out again, and expect 0.4. I still need to check whether deposits are blocked once the cap is reached. If they are not, the subtraction could go negative.